Email and SMS notifications for these records never go out. The recipient lookup runs, but its results never reach the calling code, so both addresses stay empty and every send is skipped. Notifications should reach the configured recipients.

Each notification method starts toEmail and toSMS as empty strings, awaits Utils.GetEmailSmsAddress with them, and then checks toEmail != "". C# strings are immutable and passed by value. An async method also cannot take ref or out parameters. So whatever the lookup finds for the table name and EntryID is lost, toEmail is always "", and the email branch never runs. I would rather not make the helper synchronous just to use out parameters, since it probably does I/O. Instead, the helper returns the two values as a tuple.

Each caller then deconstructs the result into its existing locals. I keep the current arguments so the call sites stay familiar. The same pattern appears across many model files, including ones that call the helper through its fully qualified name, so every call site needs the same fix. Any caller I miss keeps compiling but silently drops the result. A test should pin down that a record with configured addresses gets a non-empty toEmail and toSMS, and that a record with none leaves both empty, so the send is still skipped.